Computing a point from a station and offset on a road puts it on the wrong side. Choosing "left" gives a point to the right of the direction of travel, and "right" gives one to the left. The left/right choice must match the road's real geometry, or stake-out points end up mirrored across the centreline.

Here the call to road.GetSidePosAtL passes a BySide of 1 when rdoLeft is checked and -1 otherwise. That follows the comment saying a positive side moves left. The function body says otherwise. With x north and y east and azimuth clockwise from north, subtracting BySide·D·sin(az) from X moves a positive side to the right. A road heading north with a positive offset lands to the east. So the caller's sign is inverted, and every "left" result comes out on the right, at the same distance. A zero offset is unaffected.

I fix the sign at this caller rather than flipping the sign convention inside GetSidePosAtL. Other code probably calls it and may already depend on its real behaviour, but those callers still need a look. The misleading comment in GetSidePosAtL also has to be corrected so the next caller isn't misled the same way. A test should use a road heading north with a positive offset. It should pin down that "left" gives a y smaller than the centreline and "right" a larger one.